Saving the directory grid's column layout fails on machines where the DALRIVIO folder under My Documents does not exist yet, so users cannot save their column details. Saving should work on a fresh profile, and the test should verify this without creating the folder itself.

Right now the save handler in FDirectory builds the path to Directorygridlayout.xml under My Documents\DALRIVIO and calls GridView1.SaveLayoutToXml directly. Nothing creates the folder first, so on a clean profile the write probably throws and the user ends up in the Catch block instead of seeing "Column Details Saved!". The test hides this, because it creates the directory itself before clicking btnSaveColumns. I'll have the handler call System.IO.Directory.CreateDirectory on the DALRIVIO folder just before saving. That call does nothing when the folder already exists, so no separate existence check is needed.

In DirectoryUsersTests I'll stop creating the folder in advance so the test exercises the real code path. If the folder is missing, the unconditional IO.File.Delete(layout) would probably throw DirectoryNotFoundException. So I'll delete only when IO.File.Exists(layout) is true. The test should still pin down both things: the single "Info: Column Details Saved!" answer and the layout file existing afterwards.